The serial-port polling form has a few spots that are harder to read than they should be, and one that can disagree with itself. When it picks a default COM port, it asks the system for the port list a second time rather than using the list it already has. If that list changes in between, the default can differ from what the combo box offers, or the lookup can fail. Elsewhere there are leftover temporaries, redundant casts, and a typo in a comment. I want this tidied with no change in behaviour, so the next real fix is easier to make.

When the form fills the COM port selector, it passes a default to Configuration.CheckConf by calling APISerialPort.SerialPort.GetPortNames()[0] again. That looks like a second enumeration, since the surrounding code probably already holds the result in `ports`. Port enumeration can change between two calls when a USB adapter is plugged in or pulled out. The default could then name a port that is not in the list the user sees, or index into an empty array. Taking `ports[0]` ties the default to the same snapshot the combo box is built from. A stored COMPORT value still takes precedence, as the comment says. I still need to confirm that `ports` is the enumerated array in that scope and that its emptiness is checked before this line.

The other items are readability fixes. In the close path, the cast before Close is redundant, because the else branch already calls sp.Close() on the plain reference. Only Dispose needs the APISerialPort.SerialPort cast, so that one stays. In the reply parsing, dub1 and dub2 are set to NaN, filled, and copied straight into Value1 or Value2, and they are never read again. Assigning the parsed value directly, negated for the minus-sign branch, gives the same result. If double.Parse throws, Value1 or Value2 stays unassigned in both versions, and the catch handles it as before.

For the speed label, span.TotalSeconds is a double, so rxCounter divided by it is already floating-point division. The explicit (double) cast adds nothing. If rxCounter is an integer counter, the result is still a double and "F2" formats it the same way. I will also fix "Me move on" to "We move on" in the comment.

None of this should change what the user sees. A test should check three things. The default port is the first entry of the same list shown in cbxCOM when no COMPORT is stored. Replies with either sign marker still set Value1 or Value2 with the correct sign, and malformed numbers still go to the catch branch. The rate label still shows "25.00" for 500 replies over 20 seconds.